When a dog has no UI animation address, its level-up details page keeps the previous dog's texts and prices, and levelling it up breaks on the missing animation. Such dogs should still show and charge their own upgrade prices and level up normally, just without an animation.

Right now the details coroutine in UIDogLevelUpDetails destroys any old animation, then sees a null UIAnimationsAddress, logs "has no animation" and yields out early. The type, name, skill texts and prices never refresh, so the page keeps whatever the last dog showed. It also leaves `animation` pointing at the destroyed object. The level-up path then calls animation.PlaySelectedAnimation() with no check. I'll drop the early exit so the rest of the setup still runs. I'll clear `animation` after the destroy and guard the play call. An early return is wrong here because the prices are what the player pays.

The imageGoesHere cleanup and later setup now run for these dogs too. So the older call test in the other file needs imageGoesHere, the text fields, and a real SkillRecord with upgrade costs. The new test nulls the Corgi's address and checks the prices read 0, 30, 60. After one level-up with 50 treats, the Corgi should be level 2 with 20 treats left.